The command classes that inherit from the MDI command base reach the parent window through a terse, unclear field name, eg. It hides what the object is and clashes with the base class's m-prefix naming. The wanted outcome is that every command refers to the parent window under the descriptive mMdiParent name, with behaviour unchanged.

CmdDeletePosMarkAndText's constructor returns early when eg is null. Otherwise it goes through eg to clear the view's boxes and running objects and to look up its function and step texts via StrMan, then sets step 1 and shows the status. Nothing is broken. The field name just says nothing about what it holds, and it shows up across many command classes, among them CmdDeleteComponent, CmdHowDeleteIndividuallyByStoryOrBuildSec and CmdRoofSectionDrawing.

I am doing a plain rename to mMdiParent rather than adding a property alias. An alias would leave two names for the same object, and eg would stay in use. The null guard keeps the same meaning. Every command deriving from the base has to be updated together, or the build breaks, so I also need to check any remaining uses of eg in other files. A test should confirm that the constructor still bails out when the parent is null and otherwise sets the same texts and step 1.